Four radio buttons on the adjustment form share one CheckedChanged handler: stock adjustment, zero stock, invoice balance adjustment and lot adjustment. The handler is named after only the first of them. A maintainer reading the designer wiring or the handler sees a name that suggests it belongs to "ACERTO DE ESTOQUE" alone, when it really handles the choice of adjustment type. The handler should carry a name that says it serves all four options, so the code is easier to follow. Behaviour must not change.

Today the designer wires rb_acerto_estoque, rb_zerar_estoque, rb_acerto_saldo and rb_acerto_lote to the same method, rb_acerto_estoque_CheckedChanged. That method casts the sender to a RadioButton and sets its ForeColor to Maroon when it is checked and White when it is not. Its doc comment probably goes on to cover the authorization rule for user types, reading the type from empresa_senhas. None of this is specific to the stock-adjustment button. The name is simply misleading, and anyone reading it would probably assume the other three buttons need their own handlers.

I'm renaming the method to rb_tipo_acerto_CheckedChanged, since together the four buttons choose the adjustment type. The four subscriptions in the designer file need to point at the new name. Another option is to give each button its own handler. That would duplicate logic that already works only through the sender, so a single generic handler with an accurate name is better. The method body stays exactly as it is.

What has to change together: the method declaration in the code-behind and all four `+=` lines in InitializeComponent. If any reference is missed the project won't compile, so the compiler catches it. I still need to search the project for any other use of the old name, such as a manual subscription or an unsubscribe. No unit test is really needed for a rename. A quick manual check that each of the four buttons still turns Maroon when selected and White when deselected confirms the wiring is intact.